Every job test class repeats the same setup: a temp folder, a captured screen, a player started on its job, a Play helper, and cleanup that resets the engine and deletes the folder. The copies have started to drift. Each class should keep only what is specific to its job.

Right now SocialJobTests implements IDisposable by hand. It creates a unique temp folder and a StringWriter screen. Its Play clears the screen, starts the "social" job on a new Player the first time it is called, runs each action, and returns what was written. Its Dispose resets EngineHost, clears DataPath and deletes the folder. RunTests, ShopTests, IAPTests and the others have the same code with small differences. Some start in the constructor, some start lazily, and some start a fresh player for every Play and stop the job afterwards.

I'm moving this into a shared JobTest base class that takes the job name. Social needs no more than the constructor that passes "social", because its Play already starts lazily. That means the base class's Play probably has to start the job on first use. The base also needs an explicit Start() for classes that start eagerly, an anew option for the start-and-stop style, and a virtual Dispose for IAP's extra reset. The social test should still pass without changes: sign-in fills the Facebook list, and sharing opens the prompt.